In the admin category tree for Cgal product classes, each category's name link is closed with a malformed `</aa>` tag. The anchors are therefore never properly closed, which can break the tree's rendering and the links that follow. Each entry should produce valid, correctly closed anchor markup.

The code builds `pro.Pclassname` as an HTML fragment. It takes `curHeader`, adds an expander image (`jia.gif` or `jian.gif`), then adds an anchor pointing to `addcgalproclass.aspx?id=` plus the item ID. The anchor text is the HTML-encoded `P_name`, with a child count from `foundlist.Length` in the `jia.gif` branch. Both branches close the link with `</aa>`. That tag matches nothing. Browsers probably ignore it and leave the `<a>` open, so the link can spill into whatever the page renders after each node.

The fix is to change `</aa>` to `</a>` in both string concatenations. I'll leave the surrounding structure and the encoding as they are. Other branches that build `Pclassname`, and similar tree-building code in other admin pages, probably share the typo and still need a look. A test should check that for a parent with children and for a leaf, `Pclassname` ends with `</a>`, contains no `</aa>`, and still HTML-encodes the name.